The error-settings screen for answer columns still refers to the shared mark-group and error-judge enum values by their old Japanese member names. The shared enums are moving to English member names, and the screen needs to follow so the settings UI builds against them. It should keep behaving as it does today: it should pick up the same answer columns, recognise the same blank, multi-mark and mark-count errors, and set the same radio buttons and checkboxes. It should also write the settings back to the entity unchanged.

This screen reads and writes error settings for answer columns. In the load path it asks scannedDataEntity.GetColumnNamesByMarkGroupType for column names, passing MarkGroupType.選択マーク1 and MarkGroupType.選択マーク2. If there are no such columns it leaves answerErrorSettingTable null. Otherwise it collects the error numbers for ErrorJudgeType.空欄エラー and ErrorJudgeType.マーク数エラー and builds deferred queries over errorDic. It then inspects the first column's settings and sets rbtnUseNoMarkErrorCheck, radioButton1 and the mark-count controls. It checks for 複数マークエラー before マーク数エラー, so a multi-mark error wins and the count checkbox is cleared. SetValueControlToEntity makes the same GetColumnNamesByMarkGroupType call before writing the settings back.

The need comes from outside this file. The members of Definition.Enums.MarkGroupType and Definition.Enums.ErrorJudgeType are being given English names across the solution. The sibling score-mark screen, the confirmer BL and the settings interface are all moving to names such as answer, scoreMark, none, noMarkError, multiMarkError and markCountError. Once the old members go away, every reference here stops compiling. So the work is to repoint each reference to its English counterpart, and nothing else.

I am doing a straight rename of call sites. I am not wrapping the enums in helper lookups or comparing numeric values, because the code already uses the typed members directly. Keeping that style makes the change easy to review and keeps the surrounding logic untouched. The noMarkErrorExists check, the multi-mark precedence, the FirstOrDefault lookup for the count setting and the deferred SelectMany queries all keep the same shape. Only the enum member they compare against changes.

The mapping needs the most care. The error-judge side looks clean: 空欄エラー becomes noMarkError, 複数マークエラー becomes multiMarkError and マーク数エラー becomes markCountError. The other screen maps its 空欄チェック to noMarkError as well, so two old names collapse onto one new member. I should confirm the definition data really has a single blank-mark judge type. Otherwise GetMarkErrorNumbers(noMarkError) could return a different set of numbers than before.

The mark-group side is less clear. Both 選択マーク1 and 選択マーク2 become answer, so both calls now pass the same value twice. I need to read GetColumnNamesByMarkGroupType to see what its two parameters mean. They might be a pair of alternatives, a mask and a value, or a primary and secondary type. Then I can check that passing answer for both still selects exactly the answer columns it did before, no more and no fewer. The score screen passes scoreMark and answer, so the second argument there is probably a related group type rather than a duplicate. That makes it worth checking. The same concern applies to both the load path and SetValueControlToEntity, since they must agree on which columns they touch.

Other references to these enums probably exist in files I am not editing here, and they need the same pass. The whole solution should build with no remaining Japanese member names. A test should load a sheet with answer columns and assert that the column set returned for the answer group matches the previous set. It should also check that blank, multi-mark and mark-count settings on the first column drive the same control states as before, with multi-mark still clearing the count checkbox. Finally, it should confirm that saving writes back the same settings. A sheet with no answer columns should still leave the table null and change nothing.